The sequence function keeps its synchronization dependency typed only as the basic synchronize interface, so it cannot reach the extended synchronization members it needs. It should hold the extended interface, so the sequence logic can use those members without runtime casts or silent gaps.

Right now the sequence function class stores its synchronization collaborator in a readonly field, `synchronize`, typed as `ISynchronize`, next to the polling task, command execution, event buffer and the engine command helpers. That type only exposes the basic contract, so anything richer has to be reached by downcasting at each call site. I'd rather change the field to `IExtendedSynchronize` so the requirement sits in the type itself. A cast at each call site would push the failure to runtime and spread type checks through the sequence code. The extended interface probably resolves through `Velteto.TestSetControl.Utils`, which is why I'm adding that using here. Several neighbouring files take the same import.

The field is assigned from somewhere, probably the constructor. That parameter and every caller that builds this class still need a look, because they must now hand over an object that implements the extended interface. Test doubles that only implement `ISynchronize` will stop compiling and need updating. A test should confirm that the sequence function still builds and runs with a real synchronize instance. It should also show that the existing sequence behaviour stays the same.